The /D=n usage text and the note on the debug level describe level 2 only as tracing each step. They never say that level 2 also opens a debug window for each label. Someone choosing /D=2 should learn that from the help text, not be surprised by extra windows.

Right now, DebugUsage says level 0 traces errors only, level 1 shows every error and level 2 also traces each step. The summary on debugThreshHold likewise says level 2 adds trace messages. As I understand it, level 2 also opens frmDebug for each label. I still need to confirm where the label code checks debugThreshHold for that, so the wording matches what actually happens. If it does, the current text undersells level 2. A user asking for step tracing gets a window per label with no warning.

I'm only changing the words, not the behaviour. The comment on debugThreshHold gets "and frmDebug" so maintainers see the link. The user-facing string gets "opens the debug window of each label", because users don't know the form's name. Levels 0 and 1 keep their descriptions unchanged. A test should pin down that DebugUsage mentions the debug window, and that the /D=n prefix and the wording for levels 0 and 1 stay the same.